The generated Tendering controllers still refer to the numeric mask enum as Fenlalio.CommonLibrary.Common.NumberDataMask. That namespace no longer matches where the enum lives alongside the numeric box elements, so these controllers fail to build. They need to compile against the current library location.

Here the expected-percentage numeric box is set to WithImmediateDisplayOfMask through the fully qualified name Fenlalio.CommonLibrary.Common.NumberDataMask. The generated controllers use fully qualified names for NumberDataMask, so they do not rely on using directives for it. The enum apparently sits with MvcViewNumericBox now, under Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, so the old qualified path no longer resolves. I could add a using directive or an alias. Keeping the generator's fully qualified style is more consistent, though, and it avoids clashes with any other NumberDataMask type.

Every generated controller that sets MaskType needs the same edit. Some write the name with the global:: prefix, and that prefix should stay. The members such as Decimal, Ratio, Currency and Decimal3To5IntegerPart keep their names, so only the namespace part changes. The template that produces these controllers probably needs the same update so that regeneration does not bring the old path back. That still needs a look. A build of the project is the real check, and a quick render test could confirm that the percentage box still has its mask applied.